Adding a new extraction under the main path or the secondary path of an Xtran processing block still gets its ID provider from the configuration root. The rest of the Xtran tree nodes are dropping that dependency, so this node should stop reaching into the root for it too. Creating main-path time-domain and secondary-path frequency-domain extractions must keep working the same way: same default naming, added to the right collection, and the same tree node returned.

Today `CreateMainPathNodeFromNewExtraction` and `CreateSecondaryPathNodeFromNewExtraction` both pass `this.Object.Root.IdProvider` into the static `CreateNewConfigurationNode` factories. The main path uses `DmsXtranTimeDomainExtractionTreeNode` and the secondary path uses `DmsXtranFrequencyDomainExtractionTreeNode`. Each then adds the result to `MainPath.Extractions` or `SecondaryPath.Extractions` and builds the child node. The other Xtran nodes are moving the same way: they pass `new IdProvider()` into the same time-domain factory, and entity constructors no longer take a provider. That leaves this node as one of the places still reading the root's provider.

One option is to remove the provider parameter from the factories. But other callers keep the three-argument time-domain signature and pass `new IdProvider()`, so I will keep the signature and pass a fresh `IdProvider` here as well. The naming behaviour stays as it is. Main-path names are unique only among main-path extractions and can still collide with secondary ones. Secondary names are unique only among secondary extractions. Because each call now gets its own provider, IDs are no longer coordinated across the tree. I still need to check whether these extraction types draw an ID from the provider at all, and whether anything depends on those IDs being unique. A test should add one extraction to each path and check three things: it lands in the right collection, it gets the expected default name against that collection, and the root's provider is never used.